Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers like 23, 24, 29 and 33. These magic numbers are hard to read and easy to get wrong. Every such gate should compare against the named Android version codes, and behaviour on each device must stay exactly the same.

In this file, OnPageSelect and TabConfigurationStrategy choose how to tint the selected tab icon. From API 29 they use a BlendModeColorFilter, and on older devices they fall back to the PorterDuff SetColorFilter overload. The gate is written as a cast of Android.OS.Build.VERSION.SdkInt to int, checked against 29. The comment above it has to carry the meaning of that number. BuildVersionCodes.Q is API 29, so comparing the enum directly with >= keeps the boundary the same. Q itself still gets the BlendMode path. I am making it a direct comparison instead of keeping the cast and adding a named int constant, because the enum already names every level.

The other gates get the same treatment. Each one must map to the right code, and the >= must stay as it is: N for 24, M for 23, Tiramisu for 33. While I'm at it, the GridLayoutManager's raw orientation 0 becomes LinearLayoutManager.Horizontal, and the comment that explained the 0 goes. In this file I use the short Build/BuildVersionCodes form. That probably needs an Android.OS using directive, which I still need to check. This is a pure refactor, so the check that matters is that the tint path picked at API 28 and at API 29 is unchanged.